Code that works with a pipe route has to work out for itself what kind of heating element sits at each end: a heat generator, an underfloor circuit, a buffer tank, an air diffuser or a fan coil unit. Today every caller casts the generic start and end elements and checks for a failed cast, so the same conversions are repeated across the code. I want the pipe to answer these questions directly, for each end and for each of these element types. I also want to ask for the underfloor circuit at either end without checking both ends myself.

The pipe class currently exposes its two ends only as general elements through FromElement and ToElement. Anything that cares whether an end is, say, a BufferTank or a FanCoilUnit must do the TryCast itself and then test for Nothing. That is easy to get wrong and noisy to read, and the knowledge of which element types a pipe can meet ends up scattered among the callers instead of sitting on the pipe.

I plan to add one read-only property per end and per type: From and To variants for HeatGenerator, UnderfloorCircuit, BufferTank, AirDiffuser and FanCoilUnit. Each is a thin TryCast over FromElement or ToElement, so it stays in step with whatever those return and keeps no state of its own. I considered a single generic accessor taking the type as a parameter. Named properties read better at the call sites, show up in IntelliSense, and match the existing property style of the class. With only five types the repetition is acceptable.

Underfloor circuits are the case where callers usually don't care which end the circuit is on, so I am also adding an UnderfloorCircuit property that returns If(FromUnderfloorCircuit, ToUnderfloorCircuit). If both ends are underfloor circuits, this gives the start. That ordering is deliberate, and I am documenting it so nobody assumes otherwise. When neither end is one, it yields Nothing. An end that is Nothing passes through TryCast as Nothing, so an unconnected pipe raises no exception. Because TryCast also succeeds for subclasses, a derived type at an end is reported under its base type's accessor, which I think is what callers expect. The new properties are read-only and do not change FromElement or ToElement.

These properties don't force any other code to change. Existing call sites that cast the ends by hand can probably be switched over to them, but each one still needs a look before I touch it. The element types need to be reachable from this class's namespace. I believe they are, though that is probably worth confirming when I build.

A test should build pipes whose ends are each of the five types, plus an unrelated element and Nothing. For each, it should assert that the matching From or To property returns that exact instance and that the others return Nothing. For UnderfloorCircuit, it should cover four cases: circuit only at the start, only at the end, at both (the start must win), and at neither (Nothing).